The battle code is full of bare numbers: the unit pool size of 70, the effect pool size of 110, 49 face portraits, three stage-win and two stage-lose flags, three linked castles per castle unit, four castle units, and raw model ids and unit-type codes passed to `B3D.CreateUnit`. These are repeated across several partial-class files, so changing a pool size or a model id means hunting down every copy, and a missed one causes out-of-range or wrong-model bugs. I want these numbers to come from named definitions, with battle behaviour exactly as it is today.

Today the setup code in `gmBattle` spells out every limit by hand. It allocates `SLGUnit` in a loop to 70 and `SLGEffect` to 110. It clears `StageWinDel` over 3 entries and `StageLoseDel` over 2. It handles `CutIn`, the local `cutIn` flags and `UnitInfoFace` over 49. On restart it copies three `CastleNo` entries per unit and rebuilds fire effects with `B3D.CreateUnit(101, ..., 3)`. For attribute-9 cells it uses model 96. The other partial files repeat the same 70 and 110 in their free-slot scans and target loops. They size the castle list with 4 and call `CreateUnit` with 99, 100, 102, 103 and 104, using type 3 or 4. Nothing ties these copies together, and nothing in a call like `CreateUnit(101, ..., 3)` says what 101 or 3 means.

The real need is one source of truth for each limit. I'll add a `Max` enum on `gmBattle` with `UNIT`, `EFFECT`, `STAGE_WIN_DATA`, `STAGE_LOSE_DATA`, `FACE` and `CASTLE_UNIT`. I'll use `slgUnit.Max.CASTLE_NO` for the per-unit castle link count, since that array belongs to `slgUnit`. For models I'll add `Battle3D.UNIT_MDL` (FIRE, MAP_FIRE, ARROW, SPELL, POISON, RECOVER, DAMAGE) and `Battle3D.UNIT_TYPE` (EFFECT, EFFECTP), so the model tables and the call sites use the same names. I'm choosing enums cast to int, not `const int` fields scattered per file, because the code already leans on enums such as `slgUnit.Type` and `slgEffect.Type`. Grouping the limits by owner also keeps `CASTLE_NO` next to the `m_CastleNo` array it describes.

Every value has to match the literal it replaces exactly, or behaviour shifts. UNIT must be 70, EFFECT 110, FACE 49, STAGE_WIN_DATA 3, STAGE_LOSE_DATA 2, CASTLE_UNIT 4 and CASTLE_NO 3. FIRE must be 101, MAP_FIRE 96, ARROW 99, SPELL 100, POISON 102, DAMAGE 103 and RECOVER 104, with EFFECT as 3 and EFFECTP as 4. CASTLE_NO and CASTLE_UNIT are related: each of the four castles links to the other three, which is why the cross-link loop writes `cnt` up to three. If someone later changes one, the other has to follow. I'll note that relation next to the definitions instead of deriving it, so the existing values stay literal and easy to check.

Some literals stay as they are on purpose. `CutInBg` still loops over 5, and the map attribute check still compares against 9. Those aren't in scope, and I'll avoid widening the change with guesses about what they mean. The comments that mention "70" and "110" in prose still read correctly as long as the values don't change.

Beyond the loops, the array declarations themselves need a look. That means wherever `SLGUnit`, `SLGEffect`, `RestartUnit`, `RestartEffect`, `SelectUnitAttackCastle`, `StageWinDel`, `StageLoseDel`, `CutIn`, `UnitInfoFace` and `slgUnit.m_CastleNo` are allocated. Those sizes should use the same enum members, or the point of the change is lost. The model tables in `Battle3D` should probably be indexed by the new `UNIT_MDL` names too. Any other callers of `CreateUnit` with raw numbers, in files I'm not touching in this pass, still need checking.

For testing, the key thing to pin down is that each enum member's integer value equals the old literal. A small assertion check on each one would catch a typo. After that, a battle played from a fresh start and from a restart should behave the same. That means the same unit placement, fire effects reappearing on restored tiles, map-fire models on attribute-9 cells, castle cross-links intact, and arrow, spell, poison, recover and damage effects spawning the same models.